In the HCSA claim submission screen, selecting one balance period does not visually deselect the other. The two options are meant to be mutually exclusive. When one is chosen, the opposite option in the UI should update its state immediately, so users never see both looking selected.

The setters for PreviousPeriodBalanceSelected and CurrentPeriodBalanceSelected each update their own field and then set the opposite backing field to the inverse value, both through SetProperty. SetProperty probably uses the caller's member name for its change notification. So the second call, which runs inside the PreviousPeriodBalanceSelected setter, raises PropertyChanged for PreviousPeriodBalanceSelected again rather than for CurrentPeriodBalanceSelected. The counterpart field changes, but bindings on the other property never hear about it. The misspelled field name _CurrentPeriodBalanaceSelected is unclear, but I'll leave it alone because it only affects the backing field.

The smallest fix is to pass the counterpart's property name explicitly with nameof in each second call. That keeps the equality check and notification from SetProperty. Assigning the field by hand and calling OnPropertyChanged would also work, but it would duplicate that logic. Recursing through the other public setter would bounce between the two setters. A test should set each property in turn and assert that PropertyChanged fires for the opposite property and that its value is the inverse.